When a child is removed from this grid-like panel, its cached cell is dropped, but the Columns and Rows counts never go down. The grid keeps the size of its largest earlier layout and leaves empty space. After a removal, the grid should shrink to fit the children that remain.

CalculateCachedExtents walks the cached cell tuples in _cacheContentArrangement and raises Columns to the maximum of its current value and Item1 + Item3. Rows is probably raised the same way. Because the method starts from whatever Columns and Rows already hold, the result can only grow. OnVisualChildrenChanged drops the removed child's entry, but the old maximum survives the recalculation. The doc comment on OnVisualChildrenChanged even describes this as expected behaviour, so it has to be rewritten as well.

The smallest fix is to reset Columns and Rows to zero at the start of CalculateCachedExtents. The extents then become a true maximum over the remaining cells, and I keep the existing Math.Max loop. If no children remain, both end at zero, which I need to check the layout code handles. Setting the properties twice may trigger extra layout invalidation if they are dependency properties, but that should be harmless. A test should add children spanning a large area, remove the one that reaches farthest, and assert that Columns and Rows drop to the extent of the remaining cells.